On the main dashboard, choosing a patient's bill in the day's list and pressing the Result button does not reliably open the results for that bill. The dashboard looks the bill up from the first cell of the selected row, and in that grid the first cell is the time, not the bill number. The patient details and the list of billed tests for the chosen bill do not load as they should. Choosing a bill, picking one of its tests and pressing Result should open the results window on that bill and that test, ready to type into. This is the everyday path from the dashboard to result entry. The other main-window variants read the same cell and should use the bill number too.

Every main-window variant has a loadtest routine that fetches the patient and the billed tests with GVRef.CurrentRow.Cells(0).Value. It puts that value into both the patients query and the bill_det query. In FrmMain the first cell of the patient grid is the time, so loadtest gets the wrong key. The patient labels and DgvBill probably keep whatever they held before. After that, the Result button has no correct bill or test to open. FrmMainLab builds its list with refno as the first selected column, and its comment says refno has to stay first because loadtest reads Cells(0). Relying on column position like that breaks as soon as the grid shows its columns in a different order.

I will read the cell by its column name, Cells("RefNo"). I will do this in loadtest in FrmMain, FrmMainLab and FrmMainUser, and update their comments. I could reorder the columns so refno lands in cell 0 again, but that fixes what users see to suit the code, and it breaks again the next time the layout changes. Naming the column matches how GVRef_CellFormatting already finds "bamt". In FrmMainLab, Button18 and Button19 still read Cells(0). I am leaving them alone for now, so the comment there should name only those two. They still need a look later. The quote doubling in FrmMainLab and FrmMainUser stays the same. Only the way the cell is read changes.

The regression test goes in the result entry tests, because the outcome that matters is which results window opens. It creates a bill with two tests, RE Sugar at bslno 1 and RE Urine at bslno 2, each with one result row. It opens FrmMain, sets Dtp1 to the day and calls loadpatients. It finds the row whose bound refno is the bill, makes it current and raises the cell click. It then selects the second line of DgvBill and clicks Button15. The test asserts the following. There is exactly one FrmResults MDI child. Its patient name is "Mr. E11/1". The selected test in v1 shows "RE Urine". The grid holds a single "Colour" row and is enabled. No message box appeared at all. That last check catches the case where a wrong key leads to an error dialog instead of a clean failure.

The dashboard controls involved are probably not visible on the form in the test setup, so PerformClick would do nothing and setting the current cell would not raise the click. I will add a small helper that uses reflection to invoke the protected OnCellClick or OnClick method with the right event arguments, the same way Windows raises them. Finding the method by name and argument type keeps the helper general. That is why System.Reflection gets imported.

The helpers in this test class, Item, Results, SugarBill, Open, Type and WhenShown, become Friend instead of Private. Other test classes probably need to build bills and drive FrmResults the same way, and they should not copy these helpers. WhenShown currently starts a timer and forgets it. If the dialog never appears, the timer keeps polling into later tests. I will have it return the timer so the caller can dispose of it and stop waiting. The note test then wraps each wait-and-click pair in Using, so each timer ends before the next one starts.

One edge case is a bill with only one test. In that case Rows(1) does not exist, which is why the fixture deliberately has two tests. Choosing the second test checks that the chosen line is used, not simply the first. The fixed date in 2032 keeps this bill separate from other fixtures on the dashboard's day list. Finding the row by its bound refno, rather than by its index, avoids depending on how the grid sorts.